The value transform helper in the DataPool hands back a pointer to a per-thread buffer that is allocated with AllocHGlobal and never freed. Every thread that converts a value leaks native memory. We want conversions to produce the same results without keeping any native allocation alive.

Today ValueStoreHelper.Transform reads 8 bytes from pbSource, applies the mask, shift and sign extension, and then writes the result into s_result. s_result is a [ThreadStatic] ulong pointer, allocated lazily with Marshal.AllocHGlobal, and the method returns that pointer. Nothing ever frees it, so each thread that calls Transform leaks a block, and the native memory stays alive after the thread exits. A caller that keeps the pointer and calls Transform again on the same thread also sees its value overwritten. I could add cleanup, but a thread-static has no reliable point to free it. The simpler fix is to return the ulong by value.

That changes the signature, so every caller needs updating. The byte, sbyte, ushort, uint and ulong converters become plain casts. The Int16, Int32, Int64, Single and Double converters copy the result into a local ulong and reinterpret through its address, which reads the same low bytes as before. Tests should pin down masked, shifted and sign-extended results for each type, and identical values returned from repeated calls.